The movement and action code in PlayerController is cluttered. Every place that sets or plays an animation first casts `transform` to `Transform`, even though `transform` already has that type. The cast appears dozens of times across the forward and backward movement, idle selection, turning, jump and three attack branches. It makes the lines long, hard to scan and easy to get wrong when editing. I'd like these animation calls to read plainly, with no change at all to which clip plays or when, so the controller is easier to maintain.

Right now, every animation change in the update logic is written as `((Transform) transform).GetComponent<Animation>()`, followed by either assigning `.clip` or calling `.Play()`. This happens in every branch. The forward and backward movement blocks pick `runAnimation` or `walkAnimation` depending on `walking`, `useWalkAnimation` and the attack and jump flags. The idle block picks between `idleAnimation` and `idleAnimation2` with `randIdle.Next(2)`, guarded by `chosenIdle`, or falls back to `idleAnimation`. The two turning blocks choose walk or run based on `useWalkAnimation`, `walking` and `going`. The jump and the three attack triggers set their own clip and then start a coroutine.

The cast adds nothing. Inside a MonoBehaviour, `transform` is already typed as `Transform`, so casting it to `Transform` is an identity conversion. It has no runtime effect and doesn't change which overload of `GetComponent<Animation>()` gets resolved. It is only noise. The unchanged lines right next to these calls, such as `transform.Translate(...)` and `transform.Rotate(...)`, already use `transform` with no cast. So the file is inconsistent with itself, and removing the cast fixes that as well.

I'm keeping the change deliberately minimal: I'll strip the cast and leave everything else as it is. The repetition does suggest bigger refactors. I could cache the `Animation` component in a field during `Start`, or pull the "set clip then Play" pair into a helper. Caching would also avoid a `GetComponent` lookup on every call, which is a real per-frame cost here. But caching changes behaviour in a subtle edge case. If the Animation component were added, removed or swapped at runtime, a cached reference would go stale, while the current code always looks it up fresh. A helper method would add a new name and scatter the intent. I want this pass to be provably behaviour-neutral, so both ideas can wait for a separate change.

The guard conditions, clip choices, `chosenIdle` bookkeeping and coroutine launches (`JumpProcess`, `AttackProcess`, `AttackProcess2`, `AttackProcess3`) all stay exactly the same. So do the input checks through `CFInput.GetButton` and `Input.GetKeyDown(attack3Key)`. The single-line `if (useWalkAnimation) ... else ...` statements in the movement branches keep their structure; only the receiver expression gets shorter. I need to be careful there, because those lines hold two assignments each, and both need the same edit without accidentally changing the if/else pairing.

Nothing else in the project has to change for this. The cast is purely local syntax and doesn't touch any public surface of the class. Other methods in the file probably still use the same cast pattern, for example in the attack or jump coroutines. I should search the rest of the file and look there too so the style ends up consistent. This edit only covers the update-path calls.

There is no logic to pin down beyond "nothing changed", so the useful check is a behavioural one. The project should compile. Then, in play mode, each input should still trigger its clip: forward and back with and without walking, turning while idle and while moving, idle after standing still (including the random choice between two idles), jump, and the three attacks. Each should also still be blocked while another attack is active, and the jump and movement clips also while a jump is active. If a playmode test harness exists, asserting on `GetComponent<Animation>().clip` after simulated input for each branch would lock this down against future refactors, including the caching change I'm putting off.